The K-line tachograph data provider reads the FD45 parameter through the CAN parameter formatter instead of the tacho main-parameters formatter that the rest of this path uses. It also passes a redundant trailing null when building its parameter mappings. FD45 must be read through the right formatter, because every later field reader branches on its value. The mappings should be built with only the tacho model, normalised software version and build type.

The constructor maps TachoId to EnumSupportedTachographModel by name, ignoring case, and then builds ParameterMappings with the model, NormalisedSwVersion, SoftwareBuildType and an explicit null. That last argument looks like it is going away from the ParameterMappings signature, probably as part of the wider change in other files. I'm dropping it here rather than keeping a null placeholder. I still need to check the other callers of ParameterMappings and OEMPartNumberValueListHelper so they still compile and behave the same.

In the read path, FD45 is fetched with formatDisplayCanParameters even though this is the K-line tacho provider. I think it belongs with formatDisplayTachoMainParameters, like the FD51 read that follows it probably does. The unsupported handling stays as it is: if CheckForParameterSupported fails, parameterFD45 keeps its old value, which is 0 on a fresh instance. A test should pin down that FD45 is requested through the tacho main formatter with CommsParameterFd45, and that an unsupported response still leaves parameterFD45 at 0.